On the visual arts grade sheet report, the second performance homework column prints the first homework's grade instead of its own, so students see wrong marks. Detail and page-footer formatting may also run more than once per section, which can duplicate footer content or per-row adjustments. The report should show the correct second homework grade and format each section once.

In the constructor, when the homework columns are bound, txtPerfOdev2.DataField is set to "Perf1Odev". That is a copy-paste slip: the neighbouring fields follow the pattern Perf1Odev, Perf3Odev, so the second control must read "Perf2Odev". Since ActiveReports binds by field name, the wrong value silently shows the first homework grade twice. I need to check that the data source actually exposes a Perf2Odev column, otherwise the field will just come out blank.

The handler wiring for detail.Format and PageFooter.Format only uses +=. If this setup code runs more than once on the same instance, the handlers stack up and run twice per section. Removing the handler right before adding it again is the simplest way to make sure it is attached only once, and removing one that is not there does no harm. I am not reworking the other section handlers, since these two are the ones whose repeat runs matter. A test should check that the second homework column shows Perf2Odev data, and that each detail row and page footer is formatted only once.